The well profile tests never check two column setups that users can build in the designer. The first is a depth column on the lithology table that takes its images from the soil names, which are a plain text field with no list behind it. The second is an interval column that reads a saved query of the lithology, with images still switched on but no image field picked. The designer only warns about that second case. Both should simply show the station's data: each of the two lithology rows once, and both intervals. I want tests that hold both of these in place.

The test class adds a column through a helper, `AddColumn<T>`. It sets up an answer to the "OptionsBox" dialog that picks the single item in `listOptions` that matches T and clicks Accept, then presses `toolStripButtonAdd`. Right now the match is `o is T`, which also accepts any subclass of T. That is fine while each column type appears once with no relatives in the list. If another option derives from `IntervalColumn` or `DepthColumn`, which is probably the case for at least one of them, `Single` finds two candidates and throws before the test does anything useful. I am changing the match to `o.GetType() == typeof(T)`, so the helper picks exactly the column the test names. Picking the first match would be a worse fix, because a subclass could come first in the list and the test would quietly run against the wrong column.

The first new test opens the cross-section project with template 0 and adds a `DepthColumn`. It reaches the design through the `BHLPPanel` field and points the column at "Lithology", with `from_` as the depth entity, `soil_type` as the image entity, and `ImageStyle.ShowImage`. `soil_type` is a text field with no list behind it. The case matters because the image lookup for such a field could multiply or drop rows. After `design.RefreshData()` I compare the sorted `from_` values with 0.0 and 4.0. That is the station's two lithology rows, each present exactly once. An earlier test in this class already relies on a Clay row starting at 4.0. Sorting the values keeps the test from depending on row order.

The second test first has to build a saved query. It creates a `QueryItem` called "Lithology intervals" through `QueryRecordSource.Instance`, clears its display fields, adds `from_` and `to_` from Lithology, rebuilds the SQL through `CoreServices.QueryExecuter`, and saves it. Then it adds an `IntervalColumn` with `SourceType.Query` on that query, with top and bottom set to `from_` and `to_`. The image settings stay at their defaults, so images are shown but no image field is set. That is the state the designer only warns about, and loading the data must still work. The assertion is that `column.Data` holds 2 rows. I use `?.` on `Data` so that a null table shows up as a clear assertion failure instead of a NullReferenceException.

Both tests wrap the project in `using`, as the other tests in the class do, so each leaves no state behind.